The squad screen in FoundationUI hard-codes 11 as the number of starters when it maps the remaining players onto substitute slots. If the starter count set in the match definitions ever changes, substitutes get the wrong slot indices or are skipped. Substitute placement should follow the configured starter count.

In FoundationUI, the loop over listPlayers has a branch that places players beyond the starters into SubPlayersObject. It subtracts a literal 11 from i twice: once to bound-check against SubPlayersObject.transform.childCount, and once to build the child name obj_CreatePlayer_{n}. The starter/substitute split elsewhere is probably driven by appMatch.MatchDefine.con_iStarterPlayers, so the bare 11 is a duplicate that can drift. If the constant differs, the first substitute would look up the wrong obj_CreatePlayer index, or the bounds check would be off.

I'm replacing both occurrences with con_iStarterPlayers so the offset stays consistent in one place. The branch condition that decides when i counts as a starter still needs a look to confirm it uses the same constant. A test should check that with a non-11 starter count, the first substitute lands in obj_CreatePlayer_0. It should also check that players past childCount are skipped.